Several test classes repeat the same boot sequence: start the host, wait through character select, give the save a character, load the run scene, and find the player. Each copy differs only slightly, so they drift and are tedious to change. Every test that needs a run should go through one shared setup.

This heartbeat test opens with the usual boot sequence. It calls Program.Start(null), runs the engine for 6 seconds, adds the Hero to the save, sets it as the current character, marks the tutorial as completed, loads scene 2, and runs the engine for 2 more seconds. RunTests keeps a private StartRun with almost the same body, and the other test classes inline their own variants. The only differences are which character is used, whether the tutorial counts as done, and some extra save or level setup before the scene loads.

I'll lift StartRun into the GameTest base class and give it three parameters: a character, defaulting to Hero; completedTutorial, defaulting to true; and an optional Action<Save> that runs before LoadScene. I use a callback rather than extra flags because callers prepare very different things, such as bought stats or editor sections written to disk. That setup has to happen before the scene loads, so the callback runs at that point. Since StartRun already returns the Player, this test just calls StartRun() and looks up the Lifebar the same way as before.

The base class needs the Object alias, and RunTests' tutorial call has to become a named argument. The test's assertions should stay unchanged and still pass.